Every time the advisor panel is enabled again, each advice "HireBtn" gets one more click handler, in both landscape and portrait layouts. After a few enables, one tap runs the handler several times. Each tap on an advisor's hire button should act exactly once, however often the panel is enabled.

AdvisorScript currently wires the hire buttons when the object is enabled. For each index it hides adviseOkaybtn[i] and adviseOkaybtn_Port[i], finds their "HireBtn" child and calls onClick.AddListener with a lambda. Nothing ever removes those listeners, so the persistent Button collects one extra handler per enable. The existing comment already admits this. The lambda's body probably does the hiring work, so it repeats on each tap.

The fix I'll make is to call onClick.RemoveAllListeners on each HireBtn just before AddListener, for both the landscape and portrait arrays. Pairing AddListener with RemoveListener in OnDisable would need the same delegate instance kept around, and these are inline lambdas. RemoveAllListeners leaves any handlers wired in the inspector alone, since those are persistent calls. I also need to update the comment. A test should enable and disable the object several times, then tap HireBtn once and check that the handler runs exactly once on each layout.